The game keeps only cosmetic and player-type settings between sessions. It does not remember which stage the player picked, how far they have unlocked, the stars earned on each stage, a mid-stage checkpoint, or progress on the current mission. Stage selection, the stage menu and missions need this saved state so the player can pick up where they left off after restarting. Persist all of it alongside the existing preferences. A fresh install should start at zone 1, stage 1, with no checkpoint saved and no stars earned.

GamePrefs today is a static wrapper over Store with typed properties such as PlayerShirtIndex and PlayerType, each reading with a default and writing straight back. The new stage code depends on state that has no home. StageDataManager needs the unlocked zone and stage, per-stage stars, and a serialized checkpoint. StageSelection.PlayStage records the chosen zone and stage. MissionManager reads a mission index and count. I'll put all of this in GamePrefs in the same one-property-per-key style. A separate save file or class would split persistence across two places for no gain.

Defaults matter. CurrentZone, CurrentStage, UnlockedZone and UnlockedStage default to 1 so zone 1 stage 1 is playable at once. StageDataManager treats a stage as unlocked when its zone is below UnlockedZone, or it is in UnlockedZone with stage at or below UnlockedStage, so a default of 0 would lock everything. Stars are keyed per stage with a formatted "StageStars{zone}-{stage}" key and default to 0; a getter/setter pair fits better than a property there. Checkpoint is a string that defaults to empty, because CheckpointData.Deserialize treats "" as no checkpoint (Stage -1). It is stored through Store.GetString/SetString, which I still need to confirm Store offers. MissionIndex and MissionCount default to 0. ManaUnlocked reuses the existing GetBool/SetBool helpers.

A test should check that a fresh store gives the 1/1 unlock and current stage, zero stars, and an empty checkpoint. It should also check that saved values read back. The StageMenu tests clear StageDataManager's cached _checkpoint, so the checkpoint is read again from GamePrefs as in a new session. Round-tripping the checkpoint string through GamePrefs is worth pinning down.